Saving a virtual herd to a file and loading it back does not work reliably. The herd's animals are not written in a form the XML reader can rebuild, so a loaded herd comes back without them. Under Mono the save also breaks partway through, because the memory cleanup it runs between steps throws there. A herd saved by the conversion tools, including the command-line example run with mono, should round-trip. It should keep its animals, feed groups and herd details, so that herd files can be produced and checked on Mono as well as on .NET.

The `Herd` class keeps its animals in `Animals`, a `Dictionary<object, Animal>` keyed by Id as an object, so ids of different types never collide. XmlSerializer cannot handle a dictionary. That makes this member the weak point when the herd is written to and read back from XML. The save routine also calls `System.GC.WaitForFullGCComplete(2500)` in several places: after the initial collect, around the write, and in the catch block that retries with a later start date after running out of memory. Mono does not implement this wait. There the call throws `NotImplementedException` instead of just waiting.

For the animals I want to keep the dictionary as the working structure, since lookups and merging by id depend on it. I will mark it `[XmlIgnore]` and expose a plain array for serialization. `AnimalList`, under `[XmlArray("Animals")]`, returns `Animals.Values.ToArray()`. Its setter clears the dictionary and goes through `AddAnimal` for each element, so any indexing `AddAnimal` does also happens on load, not just a raw insert. The file still shows an `Animals` element with one `Animal` per cow. Making the dictionary serializable through a custom wrapper would be heavier, and the object-typed key would still need special handling.

For the GC wait, the cleanest fix is a small private static `WaitForFullGCComplete` that calls the real method and swallows only `NotImplementedException`. All four call sites switch to it. Wrapping each call site in its own try would repeat the same thing four times. Dropping the wait entirely would change behaviour on .NET, where it works. Catching only that one exception type keeps real failures visible, including inside the out-of-memory retry path.

A few related things need tidying. `FeedGroupType` has only an internal setter, so I will mark it `[XmlIgnore]` to make explicit that it is not written. The `Conversions.CowManagerTypes` using goes away. This namespace now has its own `AnimalType`, and probably its own pregnancy-result enum, so the extra import likely introduces ambiguous names. That is probably also why the pregnancy-diagnosis mapping must use `PDResult.Positive` and `PDResult.Negative` instead of `Pregnant` and `Open`. Code 110 still maps to the positive result and anything else to negative. I still need to check that the enum in this namespace really defines those two members.

A test should build a herd with an animal that has a birth movement, plus a feed group. It should save to a `.xml.gz` file and confirm `CanLoadFromFile` rejects the gzip itself. Then it should extract the archive, load the XML and assert the source database type, the feed group name and the animal, looked up by id, with its single birth movement. Merging by ear tag and ear-tag formatting deserve their own tests, since `AddAnimal` now runs on every load.